The sorted-columns collection decides whether to drop earlier non-group-by sorts when a band's header click action is unset and falls back to the layout default. It checks that against an enum member name that no longer matches the reworked enums. Single-sort fallback should keep working and the code should compile.

When a non-group-by column is added or inserted into the sorted columns, the collection clears trailing non-group-by entries if the band sorts singly. That is the case either when Band.HeaderClickAction is SortSingle, or when it is the "unset" value and Band.Layout.HeaderClickActionDefault is SortSingle. The "unset" value is spelled HeaderClickAction.Default today. The enums are being brought in line with each other elsewhere, with SelectType, ValueListDisplayStyle and ReadOnly now using NotSet as the unset marker. HeaderClickAction probably follows the same pattern, so the Default comparison either no longer compiles or means something else.

The fix is to compare against HeaderClickAction.NotSet in both places that use the pattern, the add path and the insert path, and leave the rest of the logic as it is. I still need to check that HeaderClickAction really defines NotSet and that no other callers still use Default. A test should cover a band with an unset click action on a layout whose default is SortSingle. Adding a second sorted column should leave only that column, apart from group-by columns.